Two things go wrong when reading results from the PostgreSQL functions we call. First, a function that returns refcursors, or one that writes, has to run inside a transaction. The reader we hand back stays tied to that transaction, so a caller that commits before it finishes reading loses the rows. Second, functions that return our composite types `tadministracion` and `tcomboitem` as a single column cannot be read as typed values. I want callers to be free to commit while they still hold the reader, and to read those composite columns directly as their .NET types.

Right now `EjecutarReader` wires up the connection and transaction and rewrites a stored-procedure command into a function call. Then it returns `Leer(comando)` as it is: a live `DbDataReader` streaming from the server. When the function returns refcursors, those cursors exist only while the transaction is open. A caller that commits and then reads the result sets finds them gone. That is the cause, and it sits in how the reader is returned rather than in any one caller.

Changing every caller to read before committing would spread the fix across code I would have to audit one call at a time. A reader wrapper that commits on dispose would hide the transaction's lifetime from callers. I prefer to make `EjecutarReader` async and read everything into memory before it returns. For each result set I build a `DataTable` with columns from `GetName` and `GetFieldType`, fill it with `GetValues`, and loop with `NextResultAsync` so consecutive refcursor sets are kept. Then I return a `DataTableReader` over the tables. The costs are memory for large results and the loss of streaming. For these calls I accept that, and I'll note it in the doc comment.

The composite types need a mapping registered before any connection opens. A static constructor on `Modelo` that calls `GlobalTypeMapper.MapComposite` for `TAdministracion` and `ComboItem` keeps it in one place. The mapping goes by name only, since each schema has its own copy of the type. Two cautions here. First, reading the `const` fields does not trigger the static constructor, because they are inlined; `ObtenerContexto` probably runs early enough, but I want to check that no connection opens before `Modelo` is touched. Second, the mapping also matters for buffering. `GetValues` then stores the mapped CLR object, so `GetFieldValue<T>` on the `DataTableReader` still casts correctly.

A few edge cases need attention. Result sets with no columns should become empty tables. `DBNull` values must pass through unchanged, and the table columns have to accept them. A test should call a refcursor function inside its own transaction, commit, and then read every set. A second test should read a `tcomboitem` column as `ComboItem`.